When a saved cash flow statement is loaded back into the form, the prior-year amounts (SNJE) land on the wrong sheet rows after the first block. The reload should put every saved row back where the save read it, so reopened declarations show correct figures.

The reload loop over xqList21, fetched by BXH, places each record at row LC + 5 and writes SNJE into column 2 unless the cell contains "--". That fixed offset only holds if the sheet is one contiguous block. The cash flow sheet is split into sections with extra rows between them, and the save side probably maps LC to rows with a growing offset. So the first block lines up, but later LC values are written one or two rows too high, over the wrong line items or headers.

I will compute the row the same way the save layout does: offset 5 for LC up to 7, offset 6 for LC up to 13, and offset 7 beyond that. I keep the "--" guard and still write only SNJE. Putting the same thresholds in both save and load is better than patching single rows. It still needs a check that the save path really uses these bounds. A test should save and reload a statement and check the values at LC 7, 8, 13 and 14, which sit on each side of the block boundaries.